The type that carries pre-formatted PDF text written out verbatim is called `SolutionStack`. That name says nothing about what it does, so readers of the signature, font and trailer code cannot tell that these values bypass normal encoding. It should be renamed to describe its role.

Today the signature dictionary stores its hex-encoded Contents and its fixed-width ByteRange placeholder as `SolutionStack` instances. That covers both the constructor path and the write path that overwrites Contents with a zero-filled placeholder of `contentsSize` bytes. The comments say these values are emitted as raw text so their length stays fixed and offsets can be patched later. The same type carries CJK font BBox, W and Supplement strings and the trailer /ID entries. I am renaming it to `PdfCosRawValue`, which matches the existing `PdfCosName`, `PdfCosNumber`, `PdfCosString` and `PdfCosArray` family and states the intent.

This is a pure rename. I keep the constructor taking a string, I do not change any written bytes, and I leave the placeholder widths alone. Every construction site and every `as` cast has to move together. The font code's `fontDescDict[PdfNames.FontBBox] as SolutionStack` check is one of them, and a missed cast would fail to compile once the old type name is gone. Any serialization switch on the type probably needs a look too. A test should confirm that the signature, font and trailer output is byte-identical before and after the rename.